When a test drives a window and an exception escapes one of its event handlers, the exception goes to the program's crash dialog and restart logic instead of the test. The test run then hangs on a dialog or the runner restarts. Such an exception should fail the test that raised it.

The test helper starts a fresh thread for each test body. It turns off WindowsFormsSynchronizationContext.AutoInstall, installs its own ThreadContext, runs body(), and records any caught exception in failure. An exception thrown inside a window's handler never reaches that Catch, though. The program's My.Application is created once per thread, on first access, and it sends such exceptions to its crash dialog and restart. In a test run that dialog waits on a window owned by an earlier test's thread that has already ended, so the run hangs, or the restart starts the runner over.

I plan to touch Caliber.My.MyProject.Application on this thread first so that its setup runs here. After that I overwrite Application's private static ThreadException field through reflection with a handler that keeps the first exception in failure. Under Mono there is only one handler list, so this thread's handler must be the one left in place. The ?. on the field lookup avoids a crash on runtimes where the field does not exist. A test should pin down that a throwing handler fails the test with that exception and neither hangs nor shows a dialog.